Serializing a template to data-contract XML currently requires a static call that wraps the object, which is clumsy now that templates carry list-valued data such as PG27 container items. I want to call the existing serialization helper directly on any object instead.

WriteObjectDataContract takes an object and an optional knowtypes array. It builds a serializer from o.GetType() and writes XML using XmlWriterSettings. Today it is an ordinary static method. The PGA templates are moving from three fixed PG27_ContainerNumber strings to a PG27Items list, and PG23 gains FLV, NIC and PID values, so tests and callers that check how templates serialize will call this method often. The smallest change is to add the this modifier to the first parameter. Existing calls with the class name keep compiling, and the optional knowtypes stays as it is. I also need to check that the enclosing class is static, top-level and non-generic, because C# requires that for an extension method.

The method now appears on every object wherever RALBETO.Broker.Common is imported. I accept that wider reach rather than adding a separate wrapper. A null receiver still fails at o.GetType(), the same as before. A test should serialize a template holding several PG27Items through the new call syntax and check that the output matches what the static call produces.